When a printed image is shifted right by the raster offset, each row can still carry more image bits than fit after that offset, so the picture runs past the print line. Rows should be clipped so that the offset plus image bits never exceeds the print width.

Both row-building paths compute `limit` first. It is `image.RowCount + raster` when that fits within `maxwidth`, and `maxwidth` otherwise. They then clip `count`, taken from `image.GetColumnHeight(offsetIndex)`, to `limit`. But `limit` already includes the `raster` shift. Near the right edge an image can therefore get `limit` bits placed after `raster` leading bits, overrunning `maxwidth` by up to `raster`. The surrounding comment claims this cannot happen, so the clip is simply wrong. I'll compare and clamp against `limit - raster` in both places, leave the computation of `limit` as it is, and update the comment.

On edge cases: if `raster` is at or beyond `maxwidth`, `count` becomes zero or negative. The second path already checks `count <= 0`. The first path relies on an empty row returning null, which I should confirm still holds. A test should cover an image wide enough that offset plus width exceeds `maxwidth`, and assert that the total row bits equal `maxwidth` in both paths.